The PDO object helpers in EtherCatConfig.Doc are stubs. IndexString2Index always returns 0, and InfoPDOItems returns null. Because of this, nothing can list a device's mapped PDO entries from its ESI description. The helpers should parse ESI index strings, whether hex or decimal. InfoPDOItems should return every RxPdo and TxPdo entry of a device with its index, subindex, name and bit length. Callers can then build and show PDO mappings.

Right now IndexString2Index ignores its argument and returns 0, and both GetItems and InfoPDOItems return null. Any caller that asks for a device's PDO items gets nothing usable and probably crashes on the null. The file also imports App.Dialog.Properties.ProjectData and Core, which nothing here uses, and I drop them. ESI index strings come in forms like "#x1A00" as well as plain decimal. The shared EsiUtilities.ParseHexDecString already handles that and other code relies on it, so I route IndexString2Index through it instead of writing a second parser. The result gets cast to int.

GetItems walks device.RxPdo, then device.TxPdo, skipping a null array and any PDO with a null Entry. Each PdoTypeEntry becomes a PDOObjItem. The index comes from entry.Index.Value, and BitLen is taken directly. Padding entries carry index 0 with no SubIndex and no Name, so a null SubIndex maps to 0 and a null Name maps to an empty string. Otherwise the first Name element is used. InfoPDOItems simply returns GetItems. A test should load a sample ESI and check the following. Hex and decimal index strings parse correctly. Rx entries come before Tx entries, in file order. A padding entry yields SubIndex 0 and an empty name. A device with no TxPdo still returns its Rx items and does not throw.